Comments across the code, including the `ReturnDocument` record, carry tracker references in parentheses such as "(POS-296)", "(POS-360)" and "(POS-243)". Readers can't resolve them, and they clutter explanations that already stand on their own. I want those parenthetical ticket tags stripped from comments. The explanatory wording should stay intact, and no code behaviour should change.

In `ReturnDocument`, the summary doc comment and three inline parameter comments each hang a ticket ID off an otherwise complete sentence. They are on the class summary's final clause, on `BusinessNumber`'s note about empty numbers for older returns, on `Lines`' note about billed prices, and on `SettledToKhata`'s note about folding back against an Udhaar bill. The prose explains the why by itself. So I delete only the parenthetical and its leading space, and I keep punctuation like the trailing em dash or period. I don't rewrite or shorten anything else.

Only comments are affected, so record members, their order, and the types stay as they are. No test can observe this beyond a successful build. The same cleanup is going on in other files, and there I'll drop both parenthetical ticket tags and bare trailing ones like "PAY-REG-002." I'll leave codes that are part of the sentence, like "POS-332's computed figure", as well as the parenthetical "(X-MON-03)", and I'll check each remaining line still reads grammatically once its tag is gone.